The mapper in ZaldeTec.Infrastructure.Mappers compares the directory type against `Core.Enums.DirectoryType`. The directory type used by the database models now lives in `ZaldeTec.Database.Models.Enums`, so the mapper needs to follow it. The personal-directory flag and the directory naming must keep working.

Right now the mapper sets `IsDirectoryPersonal` and builds `DirectoryName` by checking `source.Directory.DirectoryType` against `Core.Enums.DirectoryType.Personal`. For a personal directory, the name is the owner's `UserName` (or null when there is no owner) followed by the localized `personalDirName` in parentheses. Otherwise it is the directory's own `Name`. The enum is moving to `ZaldeTec.Database.Models.Enums`, where a related view now takes `DimensionFilterType` in place of `FilterType`. After that move, `source.Directory.DirectoryType` is probably of that type, so comparing it with the Core enum either fails to compile or compares the wrong type.

I'll refer to `ZaldeTec.Database.Models.Enums.DirectoryType.Personal` by its full name in both places. The file probably still needs `Core.Enums` for other things, and writing the name out avoids ambiguity. The mapping logic itself stays the same. Other files that use the old enum still need a look, and some of them lose using directives that are now unused. A test should check that a personal directory gives `IsDirectoryPersonal` true and the "owner (personal)" name, including when the owner is null, and that a non-personal directory uses `Name`.